The per-genre chord style table does not compile. It refers to enum members that do not exist: a dominant–tonic cadence style, the light/moderate/heavy pre-dominant grades, and the R&B genre under a spelling the genre enum probably does not use. It also names evaded and ambient cadences that `CadenceStyle` lacks. The table should build against the real enums and keep each genre's intended cadence, pre-dominant weight and chord palette, so that genre choice actually shapes harmony.

The table in `MainGenreChordStyle` pairs each `MainGenre` with a cadence, a pre-dominant approach and a chord palette. `Neutral` is the fallback when no genre is named. Both the table and `Neutral` use `CadenceStyle.DominantTonic`, but `CadenceStyle` only has `Authentic`, `Plagal`, `Modal` and `LoopVamp`. Several entries also use `CadenceStyle.Evaded` and `CadenceStyle.Ambient`, which are missing too. `PreDominantApproach` names specific chords, such as `IiChord`, and has no light/moderate/heavy grading at all. The R&B key is written `Rnb`, and the genre enum probably spells it `RAndB`.

A dominant-to-tonic cadence is exactly what `Authentic` already means. I'll point Pop, Classical, Metal and `Neutral` at `Authentic` rather than add a second enum value that means the same thing. Evaded and ambient endings have no existing equivalent, so I'll add them to `CadenceStyle`, together with `Trance`. I'll note on the enum that, like `LoopVamp`, they leave the drawn role walk untouched. That behaviour still needs a check in `RoleStateMachine`, to confirm that an unmatched value really falls through harmlessly rather than throwing. For `PreDominantApproach` there is no existing grade to reuse, so `Light`, `Moderate` and `Heavy` have to be added. I'll rename the R&B key to `RAndB`. The groove style table probably has the same kind of stale names and needs the same alignment.

A test should check a few things. `For` on an unlisted genre should return `Authentic`, `Moderate` and `Triads`. Pop, Classical and Metal should come back as `Authentic` with their own weights. `RAndB` should resolve to `Evaded`, `Moderate` and `Triads`. Jazz should keep `Plagal`, `Heavy` and `JazzSevenths`.